The size control's pre-trade projections are wrong. When an order would lose money, the projected equity goes up instead of down. The projected margin for a buy order uses the sell-side margin, and the sell projection uses the buy-side margin. As a result, traders see misleading equity and margin figures before placing an order. Both projections should reflect the order's actual direction and loss.

In the equity projection, when expectedLossInDepositAsset has a value, the method returns it added to _accountCalculatedInfoProvider.Equity. The surrounding code calls this value a loss, converted into the deposit asset, so it is probably a positive magnitude. Adding it therefore inflates equity. I change the return to Equity minus the loss. The early return of plain Equity when there is no value stays as it is. I should still check that the conversion path really yields a positive number, because if it were already signed, subtraction would double-flip it.

In the margin projection, totalMarginBuy adds expectedMargins.Value.SellMargin onto currentBuyMargin, and totalMarginSell adds BuyMargin onto currentSellMargin. The sides are crossed. That goes unnoticed when both sides are equal. I pair BuyMargin with the buy leg and SellMargin with the sell leg, and leave the strategy's Calculate call unchanged. Tests should use a known loss and check that projected equity is Equity minus that loss. They should also use asymmetric buy and sell margins, for example with a hedged strategy, so that each projection picks up its own side.